The offline bonus on returning to the game comes out wrong, often zero. It is worked out from a squad damage-per-second total taken before the restored soldiers have worked out their own damage. The bonus should reflect the squad the player actually left running.

In BonusManager, when LAST_GAME_TIME exists, the elapsed seconds are multiplied by SoldiersManager.instance.GetSoldiersTotalDPS(). The kills follow from dividing by the minion HP, and the reward from multiplying by the kill reward. The total read there was summed when the squad was restored at startup. At that point each Soldier had not yet run Start, which is where it computes its own damage per second. So the stored total is stale, probably zero, and the bonus shrinks with it.

The simplest fix is to recompute the total right before reading it by calling CalculateSoldiersTotalDPS. Reordering Unity's Start calls across objects would be fragile. I should still confirm that the soldiers' Start has run by the time this code executes. Otherwise the recomputed total is no better.

A test should load a saved game with hired soldiers and an earlier LAST_GAME_TIME. It should then assert that offlineBonusAmount matches the squad's real damage per second times the elapsed seconds, divided by minion HP, times the kill reward. That probably needs a way to leave the start-up boost offer open, so the test helper gains an option for it.